The test that checks every Lua function the C# looks up by literal name is defined by the shipped scripts still loops over a one-element array holding only "src". That adds a needless nesting level. Flatten it, keeping the same coverage and failure behaviour.

The test EveryFunctionTheCSharpCallsByItsLiteralNameIsDefinedByTheShippedScripts iterates over an inline array containing just "src". For each entry it globs every .cs file under RepoRoot/part recursively and regex-matches GetLuaFunction calls that take a literal string. Any name for which Util.LuaMgr.GetLuaFunction returns null goes into a SortedSet of missing names. The outer loop probably once allowed several roots, but only one remains. It adds a level of indentation and suggests extensibility nobody uses.

I'll drop the outer loop and pass Path.Combine(RepoRoot, "src") straight to Directory.GetFiles. The regex, the null check and the missing set stay the same, so the set of files scanned and the names reported are identical. I won't replace the array with a named list of roots, because one literal path is clearer. Nothing outside this method needs to change. The test's existing assertion on missing still pins down the behaviour.